The scanning command code refers to core VCE types with short relative prefixes such as Core.TransactMethodCall, Core.GlobalSelection and Core.Components.WorldView. These names resolve by namespace lookup from Brimeto.Vce.UI.ScanningCommands, so they can break or bind to the wrong place when another Core namespace is nearer. The references should point unambiguously at the VCE core types so the commands keep building and behaving as before.

In the region-creation command, the code casts the WorldViews container to Core.Components.WorldView, wraps TryCreateRegion in a Core.TransactMethodCall, and clears Core.GlobalSelection in the finally block. Inside namespace Brimeto.Vce.UI.ScanningCommands, the compiler resolves the leading Core by walking outward through the enclosing namespaces. Today that probably lands on Brimeto.Vce.Core. If a Core namespace exists or is added under Brimeto.Vce.UI or Brimeto.Vce.UI.ScanningCommands, the prefix binds there instead and these lines stop compiling. The same applies to Interfaces.* references elsewhere in these commands.

I will prefix each one with Vce, giving Vce.Core.Components.WorldView, Vce.Core.TransactMethodCall and Vce.Core.GlobalSelection. That skips past the nearer namespaces and resolves through Brimeto to Brimeto.Vce, so it works only if no nearer namespace is itself called Vce, which I still need to check. Fully qualifying with Brimeto.Vce or global:: would also work. The shorter Vce. form matches how the related scanning command files are being adjusted, so I use it there too. Nothing here should change at runtime. The vceView null check, PauseGraphicsCache(true/false) and the transaction commit stay as they are. The real check is that the project compiles and that region creation still records an undoable transaction and clears the selection.